Ground units behave oddly when choosing and keeping targets. A target can be counted as out of scan range only because it sits at a different z (depth) value, even though it is close on the map. Also, during target scanning a nearer armored unit can take the place of a soldier that was already picked. Targeting should use planar distance only, and once a soldier is chosen, armor should never replace it.

The check that decides whether the current target is still in range takes the full 3D offset between `_targetUnit` and `pos` and compares its squared magnitude with `CalcSqrtScanRange()`. Despite its name, that value is a squared range. Any z difference, probably used for sprite depth, makes the distance larger than it is, so a unit that is close on the plane can be dropped. I'll copy the offset into a local and set its z to 0 before taking `sqrMagnitude`. That keeps the squared comparison exactly as it is. I'm not using a 2D distance helper because the rest of the method already works with squared values. The scan loop probably measures `sqrtDist` the same way, and that needs a look so both checks agree.

In the scan loop, `ShoudChangeTarget(_target, _unit)` makes the unit win outright. The fallback branch then takes any closer unit, and that lets armor replace a soldier. I'll add the reverse test `!ShoudChangeTarget(_unit, _target)` to the closer-unit branch, so a nearer unit is rejected whenever the current target would itself win over it. I'll also update the comment. Tests should cover three cases: a soldier followed by nearer armor keeps the soldier, two soldiers pick the nearer one, and a target that differs only in z stays in range.